Several local variables in the in-game world test code have names that do not match what they hold. The wood chest placed next to the test spot is called `easy`. The expected pickable yield is `seated`, the error message is `halted`, and a keepsake table entry is `spent`. The IdunsApple exemption flag is `slow`, the tree position is `base_`, and the keepsake item is `catch_`. This makes the checks hard to read and review. The variables should be renamed to say what they mean, with no change to test behaviour, messages or results.

The test routines in this dev namespace read badly because several locals have names unrelated to their contents. In the chest check, `WorldTest.Place("piece_chest_wood", ...)` is stored in `easy`. That local is then added to `placed`, and its `Container` inventory is read from it. In the pickable helper, the computed yield comes from either `m_amount` or `Mathf.Max(m_minAmountScaled, Game.instance.ScaleDrops(...))`, and it lives in `seated`. The "not counted as picked" message lives in `halted`, and the tuple returned is `(own, seated, found, halted)`. The keepsake check uses `out var spent` for a table entry whose `Min`/`Max` bound the stack. The food-cap loop uses `slow` for the flag that exempts `KM_IdunsApple`. The magpie nest photo code uses `base_` for the tree's position, and the lucky-finds report uses `catch_` for the keepsake item.

The cause is plain naming drift. The trailing underscores in `base_` and `catch_` dodge C# keywords, but the names still say nothing. I rename them to what they hold: `woodChest`, `expected`, `error`, `entry`, `exempt`, `foot` and `keepsakeItem`. For the tree position I pick `foot` over something like `treeBase`. It is short and reads well in expressions such as `foot - forward * 0.4f + Vector3.up * 3f`. It also avoids confusion with the `TreeBase` component type checked a few lines below.

I keep this to renaming only. The same code also suggests deeper cleanups, such as replacing the `Item1`/`Item2`/`Item3` tuple access on `keepsake` and `bounty` with named tuple elements. That would change the helper's return type and every caller, and I would need to check all callers of the pickable helper first. It is a separate job, and mixing it in would make the review harder to trust. Renaming the returned tuple's positional contents from `seated`/`halted` to `expected`/`error` does not change the element order, so callers reading `.Item1` through `.Item4` behave the same.

Edge cases are about scope. `own` exists in both the chest block and the pickable helper, but they are separate methods or blocks, and I am not touching it. `expected`, `error`, `entry`, `exempt`, `foot` and `woodChest` must not clash with other locals in their enclosing scopes. In particular, `error` must not shadow anything in the helper, and `entry` in the `out var` must not collide within the lambda or loop body. The compiler would flag a clash, so a build confirms it. Every use of each old name has to move together: `base_` appears in the `point` computation, the raycast origin, the second photo call and the distance computation. `catch_` appears twice in the interpolated success message.

Nothing outside this file should change. These are locals, and the tuple shape of the helper's return stays the same. User-facing strings, including the German messages and photo names like "fund_elsternest_baum", stay byte-identical, so any logs or screenshots compared across runs still match.

For verification, the project must compile without warnings about unused or shadowed variables. The world tests should give the same Ok/Fail outcomes as before. The chest check still sees `built` item counts from the wood chest. The lucky-finds check still reports the keepsake item and count. The nest distance and photos still use the tree position. No test needs to target the rename itself; unchanged behaviour is the property to confirm.